When the player takes damage twice in quick succession, the red damage overlay sometimes vanishes partway through the second flash. The hide timer left over from the first hit fires early. Each flash should stay visible for its full duration, whether it comes from a car or a bullet.

Both damage-flash methods build a DOTween sequence that fades playerDamageImage in and then out. Each then schedules playerDamageImageDeactive through Invoke, using damageScreenDuration for car hits and bulletDamageScreenDuration for bullet hits. Nothing cancels a hide that is still pending from an earlier hit. If a second hit lands before the first timer fires, the old timer hides the image partway through the new flash. This also happens across types: a car hit followed by a bullet hit, or the reverse, because both paths use the same deactivate method.

The simplest fix is to call CancelInvoke for playerDamageImageDeactive right before each Invoke, so only the newest timer remains. I'll correct the comment that currently documents the stale-timer problem. I'm leaving the separate problem of the hide firing before the fade ends alone, since it depends on the duration settings. A test should fire two hits in quick succession and check that the image stays active until the second hit's full duration has passed, including when one hit is a car and the other a bullet.